When the fight press lists equipment missing in the dialog, a vehicle whose id has no equipment entry makes filling its row throw. The dialog then fails to show every missing vehicle. Each missing vehicle should get its row with name, icon and count, whether or not equipment shares its id.

The setter logs the entry, then indexes both StaticDb.Instance.vehicle and StaticDb.Instance.equipment_entry with equipmentId. The existing comment admits the id must exist in both tables or indexing throws. But equipmentId is really a vehicle id, the fight press's row, and many vehicles have no equipment entry with the same id. The equipment table is only used for the background colour, and right after that the background is disabled anyway. So I use TryGetValue on equipment_entry and set m_background.color only when an entry exists. The vehicle lookups for the icon and name keep plain indexing, since the id is a vehicle id. I considered making the vehicle lookup defensive as well, but a missing vehicle would be a real data error, so I leave it. I also rewrite the comment to match.

For the test, I give the account a second vehicle whose id no equipment_entry has, in an extra slot, and put all items into the set. Pressing start should then produce one MissedEquipmentView per vehicle. The test compares the sorted names and checks that every row reads "0 %".